The repository method that loads a lot's full details does not build against this product's data model. It asks the database context for lot child tables under names the context does not expose. It filters those tables on a lot key column the entities here do not have, and it fills a DTO property the lot DTO does not define. It also imports namespaces this project probably lacks. I want it to load the lot's item balances, mixing ratio, packing materials and planned manufacturing results from this product's own tables, so that the lot screens and reports work again.

Today the method builds the lot DTO from the lot header. It then fills four child lists, each with its own query: lot items projected to ItemBalanceByLot and ordered by RequiredQuantity descending, the mixing ratio, the packing materials, and the manufacturing item results ordered by Quantity descending. Every query filters on a LotID column and reads context sets named Lot_MixingRatio, Lot_PackingMaterials and ManufacturingItemResult. In this model the child rows point at their lot through HeaderID. The other code in this area uses the same convention, for example the manufacturing invoice lines filtered on HeaderID. The sets here are named lot_MixingRatio, lot_PackingMaterials and manufacturingItemResults, and the lot items set keeps the name LotItems. The DTO's item list is LotItemsBalance, not LotItems.

I could add LotID alias properties to the entities, or rename the context sets to match this method. Both would push one method's naming into the shared model, and other repositories already rely on that model. I would rather make this method follow the model. So I switch each query to the model's set name, filter on HeaderID == LotID, and assign the item list to LotItemsBalance. The projections, the orderings and the rest of the header mapping stay as they are. I also drop the using directives for the ChangeOrder, MRP, SpareParts DTO, PO DTO and Utility namespaces. Nothing in this file appears to need them, and some probably do not exist in this project, but a build will confirm that.

Renaming the filter to HeaderID must not widen or narrow which rows are returned. Each list should still hold exactly the children of the requested lot. A test should seed two lots with children in all four tables. It should then check that each list contains only the requested lot's rows, with items ordered by RequiredQuantity descending and results ordered by Quantity descending. It should also check that a lot with no children gives empty lists rather than failing.